The sale screen's product list needs batch-level stock for the current company, with the same columns and order it already shows. Typing a name should list every in-stock batch whose product name starts with the text. If none match, it should fall back to batches whose name contains the text anywhere and that hold at least the quantity asked for. Godown stock must stay out of both lists. From that list, the user also needs to correct a batch's trade rate, MRP, batch number, expiry, manufacturer, HSN and sale deal. The user also needs to mark a batch as a stock-correction row, all without leaving the sale.

The PPT data class already has lookups that build a SqlCommand on `con`, bind the class's own fields such as `PMS_ID`, and return `getTable(cmd)`. None of them produces the batch list the sale screen shows. That list joins PPT to PMS for the division, cess and ordering flags, and to AMS for the supplier's office phone. Stock is counted as `F_QNT13+F_BQNT13`, which is probably regular plus bonus quantity. The columns are aliased to the grid's headings, such as [Product Name], [M.R.P.] and [Net.Rate]. Nothing here writes back a single field of a batch either, so any edit made on the sale screen has nowhere to go.

The two list queries share everything except the name match and the stock condition. So I write the SELECT, the joins and the common WHERE once as a constant. Each method appends only its own tail. That common WHERE filters on `M_ID` from `clsStaticMember` and excludes rows whose `F_NORMAL` equals `clsPptEntryMember.F_NORMAL_GODOWN`, which keeps godown stock out. The prefix lookup binds `P_NAME + "%"` and keeps only batches with stock above zero. The fallback binds `"%" + P_NAME + "%"` and requires stock of at least `@QNT`, so the comparison is inclusive. A batch holding exactly the wanted quantity still appears. Both order by product name and then `F_RECSTO`, so batches of one product sit together in receipt order.

Both methods take `nrf` and `retwho` to match how the sale form calls its other list methods. Neither value changes the query. Whether they should still needs a look at the callers. I also need to confirm that every alias matches the column names the grid and its row handlers read, including `PMS_ID`, `ID`, `F_RECSTO`, `PUR_QNT`, `F_UNIT`, `IS_ORD`, `DEF_SALE_OPT` and the [COMP] alias on `F_STTYPE`. A single mismatch breaks the binding silently.

For the edits, I could write eight near-identical UPDATE methods. Instead, one private helper takes a column, a value and a WHERE clause. It always binds `@ID`, `@PMS_ID`, `@BAT_NO` and `@F_RECSTO` from the object's fields, so each public method reduces to choosing the column and its scope. The column names and WHERE texts are fixed strings inside the class, and the value always goes through `@VALUE`. A null value becomes `DBNull.Value`, so clearing a batch number or manufacturer writes NULL rather than failing. Unused parameters in a command are harmless in SQL Server.

The scopes differ on purpose. Trade, MRP, batch number, expiry and manufacturer apply to the single row `ID`. HSN belongs to the product, so it updates every batch with that `PMS_ID`. The sale deal applies to one batch of one product, keyed on `PMS_ID` and `BAT_NO`. The stock-correction flag sets `F_CHALAN` on the row matched by `F_RECSTO`. The calling form must set the right fields before each call, for example `ID` before a trade edit, or `PMS_ID` and `BAT_NO` before a deal edit. Each method returns the result of `execute`, so the caller can check how many rows changed.

Tests should pin down several things. The prefix list excludes zero-stock and godown batches. The fallback includes a batch whose stock equals the quantity and excludes one just below it. Rows from another `M_ID` never appear. Both lists come back ordered by name and `F_RECSTO`. An HSN edit changes every batch of the product. A sale-deal edit leaves other batches of the same product untouched. A single-row edit changes only the row with that `ID`. A null value is stored as NULL.